The splash screen controller builds its panel transitions with durations written as cast expressions such as (float)(0.1) and (float)(0.25). These read oddly and look like leftovers rather than deliberate code. Please tidy the durations in both splash-to-menu paths (name menu and scenario menu) so they read like normal C# float values. Timing and behaviour must stay exactly the same.

Both paths in SplashController first hide splashMenu with a PMTransition lasting 0.1 seconds. Its OnTransitionComplete callback then shows the next panel, nameMenu or scenarioMenu, over 0.25 seconds, overrides the hidden position with Vector3.zero, and passes the transition to PMPanelMasterController.Instance.DoTransition. The durations are written as double literals cast to float, which adds noise and hints at a type mismatch that isn't there. Using the float literals 0.1f and 0.25f gives the same values, because casting the double 0.1 to float rounds to the same float as the literal 0.1f. So the constructor overloads that get picked, the timing, and the chaining stay as they are. The trailing null in the hide transitions and the NAVIGATION_fromSpeedRunMenu flag being set before the name menu opens also stay as they are.

I'm not pulling the durations into named constants. The request is only to make them readable, and sharing them would mean deciding whether the two paths are supposed to stay in sync, which is a separate question. Other files probably use the same cast pattern, but I'm limiting this to this file. There is no behaviour change to test. A quick manual check that both menus still slide in after the splash hides is enough.